The UI widget code is hard to read and maintain. The base window class, its paint override, the owning-element field and related types all have meaningless names, so every widget that subclasses them is opaque. Give these shared pieces descriptive names across all widgets, with behaviour unchanged, so people can follow and extend the drawing code.

OpenViewAction derives from the base window class and overrides its paint hook. That hook fetches a controller through a static accessor, returns early if it is null, and otherwise calls a draw routine. It passes the owner element's controlRect, a nested enum value from the controller's type, the local flag, and the alpha of the owner's normal colour. None of this logic needs to change. The problem is purely naming: the base class, the paint method, the owner field and the controller type all have names that say nothing. Because many widgets share them, they have to be renamed as one project-wide rename: GUIWindow, Paint, ownerElement and BoardEntry.

I could add readable aliases next to the old names, but that would leave two names for the same thing. Instead I rename the declarations and every user together. The other widgets need the same edits, including those that also rename the drag and click overrides and controlFlags. Members whose meaning is still unclear, such as the draw call and the accessor, I leave alone for now. There is nothing to test for behaviour. The proof is that the whole project compiles and paints the same as before, which would catch any override left unrenamed.